The DXF reader and exploder handle several curve cases wrongly. First, when a block insert is rotated and arrayed, the rows and columns are laid along the world axes instead of the insert's own axes. Second, a mirrored insert (negative scale) keeps the original arc angles and bulge signs, so arcs and bulged segments curve the wrong way. Third, clockwise hatch arc and ellipse edges are read as counter-clockwise, and bulges on old-style polylines and hatch polyline boundaries are ignored. The result is wrong bounds, previews and exploded output. All of these should come out where they are drawn.

Today the reader builds each array cell's offset as a plain translation by column and row spacing, then composes it with the parent and the insert transform. That offset is not rotated by the insert's rotation. An insert at 90 degrees with two rows 10 apart should place the second row 10 to the left, but the code stacks it along world Y. I will rotate the step by the insert's rotation before turning it into a translation. Composing the offset after the rotation would be a wider change and could disturb scale handling, so rotating only the step vector is the simplest fix.

In EntityTransformer, an arc's angles are shifted by theta, the angle of the transformed X axis, even under a reflection. Bulges on LWPOLYLINE and POLYLINE vertices are copied unchanged. A reflection maps an angle a to theta − a. So when the determinant is negative, the new start is theta minus the old end, and the new end is theta minus the old start. This keeps the arc counter-clockwise in DXF terms. Bulges just flip sign. Widths stay unscaled as before. A quarter arc from 0 to 90 mirrored left to right should become 90 to 180, and a bulge of 1 should become −1.

In the hatch code, a circular edge with group 73 = 0 is clockwise. Its stored angles are really mirrored, so I negate both the start and the sweep. The same applies to elliptic edges through IsCounterClockwise. Polyline hatch boundaries and old-style DxfPolyline currently drop their bulges. I will route both through PrimitiveFactory.Bulged with the identity transform, because the outer transform is applied later in Emit. Without this, the bounds come out too small.

Tests should pin each case down. The exploder test checks arc centres at (50,50), (100,0) and (90,0), the mirrored arc's angles of 90 to 180, and the first bulge of −1. The reader test uses the rotated array plus a clockwise hatch half-circle of radius 10. It expects primitive starts at X 100, 100, 90, 90 and Y bounds from −10 to 2. The preview engine test expects hatch metadata of 20 by 15 for the same hatch next to a 5-unit line.